Tests share one process, but the live match's speed is kept in a static that survives between them. A test that changes the speed leaves the next match running at that speed. The reset between tests should restore the speed a fresh process starts with, so match tests behave the same in any order.

The reset in TestGame already clears the statics a new process starts without: CookieForLeague's folder path and league data, the queued save thread, the achievement progress, the ad timer and Randomor's cached random values. It does not touch MatchSimulateView._lastTimeScale, the remembered match speed. Whatever speed one test leaves behind becomes the starting speed of the next test's match. The match tests now run on tighter frame budgets (PlayUntil gives 6000 frames, and only 6 frames in the kick scene before its judge acts), so a carried-over speed can decide whether a test finishes in time.

The field is private and static, so I set it through reflection, the same way as _folderPath and _randomValues. That keeps the game code unchanged, where adding a reset method to MatchSimulateView would mean editing it for the tests' sake. I restore 0.5f, which should be the field's initial value; I still need to check that against its declaration. If the field is ever renamed, GetField returns null and SetValue throws, so the reset fails loudly instead of going stale. A test should pin down that a match started after a speed change in an earlier test runs at the default speed.